The context menu in the PDF viewer does not pick up its hover, pressed and text colours from the theme. Other viewer parts have the same problem, and the bookmark pane's localized strings are affected as well. All of them still look up theme and resource keys under an old "CalvaRo" naming. The viewer's theming should resolve again, so that colours follow light and dark themes and a theme change restyles the open menu.

In this file, ApplyDynamicStyles calls InitializeThemeResources with "CalvaRoTheme". OnControlThemeChanged then binds five state colours with SetDynamicResource. These are ContextMenuHoverColor, ContextMenuPressedColor, ContextMenuHoverTextColor, ContextMenuPressedTextColor and ContextMenuTextColor, all under "CalvaRoNormalContextMenu…" keys. The theme dictionary and its keys now go by the SfPdfViewer name. A comment elsewhere says the theme key must match the dictionary name or none of the resources are found. So these lookups probably resolve to nothing, and the properties keep their defaults. I could keep the old names through aliases, but that only leaves two parallel namings to keep in step. Renaming the string keys is smaller and keeps every control on one scheme.

The fix is to pass "SfPdfViewerTheme" and swap the prefix on each key, "SfPdfViewerNormalContextMenuHoverColor" and so on, leaving the suffixes exactly as they are. A typo here fails silently, which is the main risk. The same rename has to happen in the other viewer controls: the toolbar, more-options layout, loading indicator, colour palette and zoom mode view. The bookmark pane's calls to CalvaRoResources.GetLocalizedString also need to move to SfPdfViewerResources. The theme dictionary itself needs a look to confirm each key exists under the new prefix. A test should load the viewer under light and dark themes, switch between them, and check that each context-menu colour property takes the value from the dictionary rather than its default.